When a power switch is selected, its build component menu offers no way to set it ON, OFF or on a timer. Players need those controls in the menu, shown only for power switches and hidden for other build components, so they can cut or schedule power on a line.

In PlayerBuildComponentController, the code that opens the menu for a selected component activates UIBuildComponentPanelScript when isOpen is set. It then reinitialises the craft part if CurrentBuildComponentCraft is not null. Nothing in the panel deals with power switches, even though BuildComponentPowerSwitch already has client-side setters for its wanted state and its time schedule. The panel is getting a power-switch part next to the craft part. Here I fetch the panel once into a local and set that part's gameObject active exactly when CurrentBuildComponent is a BuildComponentPowerSwitch. I do this on every pass, not only when isOpen, so switching from a switch to some other component hides the part again. The buttons read the switch from CurrentBuildComponent each time, so they need no Init step the way the craft part does.

The serialized field on the panel has to be wired in the scene or prefab. The test should click on a placed switch and press OFF. It should check that an update is pending while IsSwitchOn is still true. After a colonist carries the change out, it should check that the lamp side is split from the battery, the lamp is unpowered, and the battery keeps charging.